Bulk deleting from reserva_detalle_tarifa fails whenever the query optimizer's NoLocking option is on, because SQL Server rejects the generated statement. Deletes should still run and report their affected row count when NoLocking is set, just as they do without it.

Right now, when optimizer.NoLocking is true, the bulk delete puts "WITH (NOLOCK)" directly after [dbo].[reserva_detalle_tarifa], which is the DELETE target. SQL Server does not allow NOLOCK or READUNCOMMITTED hints on the target table of an INSERT, UPDATE, DELETE or MERGE, so the statement errors out before "select @@rowcount" can run. When NoLocking is false, locking is an empty string and the SQL is fine.

I'll move the hint so it follows "INNER JOIN #t", which places it on the temp table that only supplies the keys. That keeps the option meaningful for the read side of the statement. I could instead drop the hint from the delete altogether, but that would quietly ignore a setting the caller asked for. With NoLocking off, the new text is the same as before, character for character. Other delete or update builders in this file may put the hint on their target table too and still need a look. A test should run the delete with NoLocking on and check that it succeeds and returns the right row count. It should also check that the SQL generated with NoLocking off does not change.